Linked bus doors crash the game: when two doors reference each other, opening or closing one of them recurses until the stack overflows. The door swing also never quite reaches its open or closed angle. Linked doors should open and close together without crashing, and each door should end exactly at its target angle.

Right now SetOpenState forwards the call to otherDoor before it checks anything. So when door A calls B and B calls A back, nothing ever stops the loop. The comparison of newOpenState with isOpened comes after the forwarding, so it can't stop it. The fix is to move the forwarding inside the branch where the state actually changes, after isOpened is set. Then the call that comes back finds the state already matching and returns. The other choice would be a reentrancy flag. Reordering is enough, though, and it reuses the check that is already there. A chain of more than two doors also ends once each one's state is set. A test should link two doors both ways, open and close them, and check that both report IsOpened correctly with no overflow.

The rotation coroutine loops while t < 1 and lerps with that t. The last frame therefore lands short of newValue. After the loop I'll assign afterAngles directly, so the door finishes exactly on target. A test can check localEulerAngles once the coroutine has finished.